Enumerating EtherCAT links in the fieldbus scripting API throws an exception when a device's previous-port identity points to a predecessor whose system tag doesn't match any collected device, for example when that tag is empty. Enumeration should continue and simply omit that link.

Inside the iterator that builds links, each device DTM with a non-null `GetEtherCatIdentityPreviousPort()` result looks up its predecessor in `allDevices` with `First`, matching on `SystemTag` against `fdt_systemTag`. The existing comment already admits that `First` throws when the referenced device wasn't collected. Because this is a lazy `yield return` sequence, the exception surfaces partway through the caller's loop. That aborts the whole enumeration over one dangling reference.

I'll switch to `FirstOrDefault` and `continue` when it returns null. That skips only that device's link and keeps yielding the rest. Filtering empty tags up front would miss other unmatched tags, so a null check on the lookup result is the more general fix. I'll also update the comment to say the link is skipped. A test should build a tree where one device's previous-port tag matches nothing, and check two things: enumeration completes, and all other links are still produced.